Every test fixture that builds its own level repeats the same scaffolding: the fixed Configuration speeds, the 80×80 tab size, adding the reserved outer ring to the board's columns and rows, creating the levels directory and serializing the JSON into levels/NNN.txt (or NNNe.txt for expert). The copies have already drifted in small ways, and any change to the game's level format would have to be made in every file. Tests should state only what is specific to them (cells, board size, Info values, objectives and items) and share one common way of producing the level file.

In this fixture the level is an anonymous object that carries the BoardTabs (crystal cells or tokens, with TokenSpecial marking the gold row), the Configuration with FadeOutSpeed 5 and QuedaSpeed 400, and an Info with TabHeight/TabWidth 80 and hard-coded TotalColunas and TotalLinhas of 7. It also carries Objetives with a GoldTile count and LevelItems, which gets a crystal_earth entry only when the rows contain 'c'. It then creates game.Data/levels and writes the JSON with JsonConvert. The other fixtures do the same, except that they compute the totals as the board size plus 2 and one of them writes a JObject with ToString instead of JsonConvert.

I plan to put one helper on GameRun. It takes the file stem, the cells, the inner columns and rows, the test's Info values and the remaining sections, and it fills in the shared pieces itself. Because the helper adds the ring, this fixture passes 5 and 5 so that the written totals stay 7 and 7. A helper that builds the whole level from a single anonymous object would be simpler, but it would still leave the tab size, the speeds and the +2 in every caller, and removing those copies is the point. The helper merges JObjects, so one fixture can still pass a prebuilt JArray of cells, and Objetives keyed by a dictionary still works. The output becomes indented JToken text with a different key order instead of compact JsonConvert output. That should not matter to a JSON reader, but it is worth confirming that the game's level loader does not depend on layout.

The System.IO usings go away here and in the other fixtures, and so do the Newtonsoft.Json usings wherever a fixture has one. The save-reading BSON code in one test also moves onto the existing ReadSave. The existing tests already pin the behaviour down: if the gold-tile, crystal and objective scenarios still pass unchanged, the shared level writer produces levels the game reads the same way.